The generated binding for the Caltavex device SDK, which includes the IXAAuthenticationHandler interface, declares JNI marshal delegates only for methods that take no arguments beyond the environment and receiver. Methods that take reference or int arguments, or that return references, have no matching delegate shape, so their callbacks cannot be bound. Every signature the SDK uses needs a delegate.

Above the Com.Caltavex.Sdk.Device namespace, the file currently declares only argument-free delegates such as _JniMarshal_PP_V and _JniMarshal_PP_Z. The naming scheme is PP for the env and receiver, then argument codes, then the return type after the underscore, with L for a reference, I for int and V for void. Under that scheme, any method taking or returning Java objects needs its own shape. The handler interface and the related types probably call for shapes with one to three reference arguments, one int argument, and void or reference returns. So I am adding PPL_V, PPLL_V, PPI_L, PPL_L, PPLL_L and PPLLL_L at file scope, next to the existing ones. I am not reusing a generic Func or Action, because the existing code uses one named delegate per signature.

References stay IntPtr and ints stay int, so the delegates match the native calling convention. A file shown elsewhere also declares _JniMarshal_PPL_V at file scope. I still need to check that the two declarations are never compiled into the same assembly, or the build will fail on a duplicate type. A build should confirm that every connector referring to these names resolves.